The body-text getter of the daily-entry sweepstakes notification builds its candidate messages into a local variable called `list`. The name says nothing about what the collection holds. Someone reading the method has to trace every `Add` call to learn that it is the pool of body texts the notification picks from at random. Please give the collection a name that says what it contains, so the method reads clearly at a glance. The notification must keep exactly the same texts, the same conditions for including them, and the same random selection.

The getter returns an empty string on its early guard. Otherwise it creates a local `List<string>` named `list` and always adds two generic messages: one that interpolates `sweepstake_by_type.TotalWinners`, and a fixed "It's YOUR lucky DAY!" line. It then asks `SweepstakesClientManager` for the daily grand prize amount. When that amount passes its guard, it looks up the prize type and adds a gift card line for "AmazonGiftCard" or a Dozer Dollars line for "PremiumCurrency". It does the same for the weekly prize. Finally it returns `list.get_random_entry()`. The logic is fine, but the generic name hides what the collection is for, and the method is long enough that the name matters.

I plan to rename the local to `body_texts`. That fits the snake_case style of the nearby locals such as `grand_prize_amount`, `grand_prize_type` and `weekly_grand_prize_type`, and it says directly that these are candidate notification bodies. I considered pulling the prize-text branching into a helper, because the daily and weekly blocks mirror each other. That would widen a change that only needs to clarify naming, and it would risk small differences in behaviour, so I'm leaving the structure as it is.

Every use of the variable has to change together: its declaration, the two unconditional `Add` calls, the four conditional `Add` calls across the daily and weekly branches, and the final `get_random_entry` call. The variable is method-local, so nothing outside the getter is affected. The existing comments still hold after the rename. The comment that says two generic texts always exist still explains why the random pick never draws from an empty list. The `string.Format` wrapped around an already-interpolated string is redundant, but I'm leaving it alone because it is not part of this concern.

Since behaviour must not change, a test should pin down the output set. With zero prize amounts, the getter returns one of the two generic strings. With a positive daily "AmazonGiftCard" prize, the "$N gift card?" text can appear. With a positive "PremiumCurrency" prize, the "N Dozer Dollars?" text can appear. An unknown prize type adds nothing. The test should also cover the early empty-string return on the guard path.